The two list screens (frmTenall2 and frmTenav2) each carry their own copy of the same cell drawing and double-click logic. The per-cell name and colour lookups for teachers, classes and rooms are also written out several times. These copies can drift apart, so one list could end up drawing a cell or opening a window differently from the other.

Both lists should share one definition of how a cell is drawn and what a double-click opens, and keep behaving as they do now. Name and colour lookups should behave the same wherever they appear, including a range check.

Both forms' Disp1 do the same work today. Each turns the screen column and row into an index, working from Xstart and Ystart. Each works out the row count for the kind, which is gintTeach, gintClass or vRoomNo(0, 0). Each marks rows past that count as -1 and fills a header cell with no row in the control colour. Each works out the selected-header flag from HeaderOfGx and HeaderOFGy, and then calls DrawListCell. frmTenav2's double-click handler likewise turns a pixel into i and j. It calls ListEntry, then opens ShowRowWindow for the header column, or KanrenFrmsS_Show when intHOPT > 0. Because these are copies, any fix to one screen has to be repeated by hand in the other.

I'll move that work into TenaListCell as three Friend members. The first is a row-count function for a kind; it returns 0 for the room kind when vRoomNo is Nothing. The second is a view-cell routine that takes i, j, the scroll origin, the selected headers and the geometry. The third is a double-click routine that takes pixel coordinates, the cell size and the list index (1 or 2) to pass to KanrenFrmsS_Show. The forms still work out iXdiff and jYdiff themselves, because SplitFlg is form state and collapses the origin to zero. They pass the results in. That keeps the module free of form fields, and it is why I don't simply move Disp1 whole.

Inside DrawListCell, the teacher, class and room name-plus-colour logic appears three times. The header colour choice uses it by kind. The piece's first line shows the class on the teacher list and the teacher elsewhere. The fourth line shows the class on the room list and the room elsewhere. I'll add a private helper that takes the kind code and number. It returns the trimmed name, or an empty string when the number is out of range, and it sets the colour through ByRef only when that kind's colour flag is on. The piece lines then become single calls. The header keeps the name from ListRowName and calls the helper only for its colour effect. The teacher mask triangle can't go into the helper, so it stays as its own check on kind 0.

There is one subtle edge. The old room header colour indexed Room(vRoomNo(1, ent)) with no bounds check. Through the helper, an out-of-range room number now leaves the colour black and no longer indexes Room. For teachers and classes, ent is probably already valid once ListRowName has returned a non-empty name, so nothing should change there. The double-click routine divides by Xdiff and Ydiff, so callers must keep their existing guard that these are greater than zero. I'll say that in the doc comment.

Other callers: frmTenav2 gets a small ListKind helper in place of its inline option checks and calls the shared routines. frmTenall2's Disp1 switches over, and its Disp2 can use the row-count function for its range check. Its Pic1 double-click handler probably belongs on the shared routine too, with index 1, but it goes through its own ListCellAt, so I'll need to check that before moving it.

A test should draw the same data on both screens and check several things. Header cells below the last row should be plain control colour. The selected header should be highlighted. Teacher, class and room colours should apply only when their flags are on. The room header colour should come from vRoomNo(1, ent). Double-clicking a header row should open the right window, double-clicking a placed piece should open the related windows, and double-clicking the top row should do nothing.